Drawing walls has several faults. A straight segment adds its walls to the document twice, and the beam/wall/column joining also runs twice, so duplicate walls appear. During the arc preview, if the middle or centre point has not been picked yet, the preview still tries to build an arc from a missing point. When a pick in an arc mode comes back empty, the arc from an earlier pick can be added again with a missing point. Each segment's walls should be added and joined exactly once, and no arc should come from a missing or stale point.

Each finished segment builds a WallAxisList and hands it to AddNewGraph and ExcuteBeamWallColumnCross. The line branch makes these two calls at the end of its own block. The shared code after all branches makes the same two calls again, and its comment even says the list is "passed on again" for line branches. So every straight wall is added twice and joined twice. This is the duplicate. I will remove the calls inside the line block and keep the single shared call at the end. I rewrite that comment to say the walls are passed on once, and that the list is empty for arc and cancelled branches. I keep the shared call, not the inner one, because the arc and cancelled paths already depend on it. Moving it into each branch would scatter the same call around.

The preview handler has three arc modes: three-point through the cursor, three-point with the cursor as the end, and centre-point. Each one calls ThreePointArc or CenterPointArc with MidPoint. The existing comment deals with a null result, for example collinear points. It does not deal with MidPoint itself being null, which happens before the second point or the centre is picked. I add a guard before each call so the case stops early and draws no preview. That matches how a null arc is already treated. The guard goes after endPoint is assigned, so that assignment happens as before.

In the commit path, tmparc is declared outside the pick loop. When CurrentPoint comes back null, the assignment is skipped and tmparc keeps the arc from the previous pick. The following `tmparc != null` check then passes. It adds a null CurrentPoint to listPoint and the stale arc to WallAxis. The old comment admits this. One option is to reset tmparc to null on every pass. The smaller and more local fix is to also test the input in the check itself. I do this for the check after the first three-point computation. I tighten the check after the second three-point computation with a MidPoint test. I also tighten the centre-point check with an endAnglePoint test, since that value is cast to double inside, so it is probably nullable. What guards the second assignment is not fully visible here, and it still needs a look. It is possible that CurrentPoint also needs testing there. I also update the comment to say that the check now tests CurrentPoint.

Edge cases to watch: a cancelled pick, a collinear three-point pick that gives a null arc, and the first segment, where MidPoint is still empty. After the loop, CurrentPoint is set from the last entry of listPoint. Because a null point can no longer be appended, that value should now be a real point. If listPoint is empty it would fail, and that is worth confirming separately.

Tests should check four things. One straight segment gives exactly one set of walls, and the cross routine runs once for it. Moving the cursor in each arc mode before MidPoint exists draws nothing and does not throw. A cancelled pick after a good arc does not add the earlier arc again. A cancelled pick does not leave a null point in listPoint.